In Notebook.GetTranslatableString, the index ranges for clues, phone numbers and tasks are set by the hardcoded numbers 38 and 44. If clues or phone numbers are added or removed, these boundaries silently drift and the wrong text comes back. The ranges should follow the actual enum sizes.

Right now GetTranslatableString treats any index of 44 or more as a task, offset by 38 and 6. Indices from 38 up are phone numbers offset by 38, and anything lower falls to the clue branch. Those literals probably match the current counts of eClue and ePhoneNumber. Nothing ties them to the enums, though, so one new clue shifts every phone number and task lookup. I'll replace them with the existing TOTAL_NUM_CLUES and TOTAL_NUM_NUMBERS sentinels, casting to int for both the comparisons and the offsets. That keeps the layout clues, then numbers, then tasks, and adds no new mapping table. Other loops in the project with hardcoded counts, like the achievement and puzzle flag loops, get the same treatment.

Edge cases are the boundaries. The index equal to the clue total should map to the first phone number. The index equal to clues plus numbers should map to the first task. A test should check these, and also that the result is unchanged while the totals are still 38 and 6. The sentinel values themselves must never be produced as indices.